The labelling of outline nodes in ToPrettyStringWithAttrs is wrong. Every value that carries any object bit comes out as "Module" or "Modules", so a table, table extension, page and the other object kinds never get their own label. Each single object kind should show its own name. "Module" should be used only when a value really covers all of the module's object kinds.

ToPrettyStringWithAttrs walks a chain of tests and the first match wins. The module test, kind.IsModule, sits before every per-object test such as IsTableObject and IsPageObject. Going by the existing doc comment, IsModule is true whenever any object bit is set. So a plain table kind matches it first and is labelled "Module", and the labels after it are dead code. The cause is that the module test means "any of these bits" when what I want here is "all of these bits".

I could move the module branch below the object tests. But a combined value would then take the first object's label, and that is still misleading. Instead I'll test kind.HasFlag(_Module), which is true only when every bit of the _Module mask is set. A single object kind then falls through to its own branch, and the full mask still reads "Module". I still need to check that _Module is the mask covering all object kinds. A partial combination of object bits will take the earliest matching object label, which is acceptable under first-match order. I'll rewrite the doc comment to match. A test should pin down that the table kind yields "Table" or "Tables", that the full _Module value yields "Module" or "Modules", and that the earlier interface branches are unchanged.